The maintenance-state enumeration EnumFlagsEstadoMantenimiento in Globales is being reworked: its old upper-case members (CONSULTA, NUEVO, EDITANDO and so on) give way to finer-grained, mixed-case states. The movements/contributions view still sets and switches on the old names, so it probably no longer builds against the new enum. The view needs to use the new states. It should start in a searching state, use the new names for new and editing, and have its state-change handler recognise the new consulting state, so the toolbar buttons behave as before.

Right now the view sets ESTADO.Flag to Globales.EnumFlagsEstadoMantenimiento.CONSULTA in its constructor. It sets NUEVO in Nuevo and in NuevoDato, and EDITANDO when a grid row is refreshed into the VM and the key controls are locked. The EstadoCambiado handler switches on the flag. It enables the save/cancel style buttons through OAS.BotonesBarraPrincipal for NUEVO and EDITANDO, and does nothing for CONSULTA. Any other state falls back to Seleccionado.

These old constants are what breaks. The related views are moving to the new vocabulary in the same pass, but they do not agree on one name per concept. For a freshly loaded or cancelled screen, one uses Consultando and another uses Buscando. For editing, I see Editando, Editar and Modificando. So I can't rename mechanically. I have to pick the state that fits each spot in this view. The initial state here is the search/list tab, so Buscando fits the constructor better than Consultando. New stays Nuevo, and the editing branch uses Editando. In the switch, the empty CONSULTA branch becomes Consultando so that state is still a no-op.

One edge case needs checking. With the constructor now setting Buscando, I should confirm how EstadoCambiado treats it. It is either an earlier case (the branch that calls BotonesBarraPrincipal(true, false, false, false, false, false) sits above, and I should check its label) or it drops into the Seleccionado fallback. Either way, I don't want the initial screen to suddenly show the wrong buttons. I'm also adding a using for Aplicacion.Class. The state flag type or a helper it relies on probably resolves from there after the rework, and that needs a look to be sure it's needed.

Other views that still reference the removed members need the same treatment, each choosing its own fitting state. A test should open this view and assert that ESTADO.Flag is Buscando with the search toolbar state. After Nuevo it should be Nuevo with save and cancel enabled. After activating a row it should be Editando with the delete button also enabled. Switching to Consultando should leave the buttons untouched.